The performance view shows its user-facing text through a localization call named `Localizer.smethod_0`. That name says nothing about what it does, and it doesn't match the other plugins, which are being moved onto a single, descriptively named localization API. This covers the export error dialog and its log entry, and the empty-counter and unavailable-counter warnings. The performance view should use the same translation entry point as the rest of the codebase, so one consistent, readable API serves every plugin. What users see and what gets logged must stay exactly as before.

In this file, every translated string goes through `Localizer.smethod_0`. There are four export handlers, and each one has an identical catch block. It shows a message box that combines the translated "An error occurred while exporting the performance view." with `Environment.NewLine` and the exception message, titled with the translated "Export". It then logs a Warning through `PluginManager.Instance.LogPluginEvent` using the same translated sentence. `ShowEmptyWarning` and `ShowUnavailableWarning` also set the label text from `smethod_0`.

The problem is the name, not the behaviour. `smethod_0` is opaque, and it's unclear from the name whether it translates, formats or does something else. The other plugins are moving at the same time. The port-forwarding exporter and the CSV importer are replacing `smethod_0` with `Localizer.Translate` and `smethod_1` with `Localizer.Format`. The RDM import action group is going from `Resources.Localizer.GetString` to `Resources.Localizer.Translate`. Together these point to a single localizer in the `Resources` namespace with `Translate` as the lookup by key. This file has to follow, or it will fail to compile once the old names are gone, or at least it will be the odd one out.

My plan is a mechanical rename of each `smethod_0` call to `Translate`, plus a `using Resources;` directive so the unqualified `Localizer` resolves. Another file spells the fully qualified `Resources.Localizer.Translate`, and I could do that here instead. The other plugin files keep the bare `Localizer.` prefix, though, and a single using directive is less noisy across fourteen call sites. The four catch blocks are duplicated, and it's tempting to fold them into a helper. I'll leave that alone so this change stays a pure rename that is easy to review.

The risk I need to check is name resolution. The file already imports several `App.*` namespaces, and one of them may still expose its own `Localizer` type. If so, adding `using Resources;` creates an ambiguous reference and the build fails. I need to confirm there is exactly one `Localizer` in scope after the rename. I also need to confirm `Translate` takes a single string and returns a string, as `smethod_0` did. The `string.Format` wrappers and the `Text` assignments depend on that. All the calls here pass plain keys with no format arguments, so none of them needs `Format`.

The keys have to stay byte-for-byte identical, including the apostrophe in "aren't" and the trailing period in each sentence. The translation catalog is probably keyed on the exact English text, and any drift would silently fall back to English. The log category "Export" is a literal rather than a translated string, and it stays untouched. So do the `MessageBoxIcon.Asterisk` icons and the `StatusInformation_48x48` / `StatusWarning_48x48` images.

For tests, compiling is the main check: no leftover `smethod_0` in this file and no ambiguous `Localizer`. Beyond that, I'd want a test that calls `ShowEmptyWarning` and `ShowUnavailableWarning` and asserts the label text equals the translated keys under a known culture. I'd also want one that forces an export handler to throw and verifies the logged message and Warning severity are unchanged. Other files still calling the old names need a project-wide search before this lands.